Service reset and the other screens that show service dates read entries such as "3/7-24" from the device. On a PC whose culture uses a date separator other than "/", these entries fail to parse. The service history then breaks, and the other screens show "N/A". Dates should parse the same way under every regional setting. Also, the reset button's label sometimes stays on its busy text when a read fails. It should always go back to "Reset Service".

Right now the service history parser calls DateTime.ParseExact with a null provider. In a custom format string, "/" is the date separator placeholder and not a literal slash, so a null provider makes it match the current culture's separator. Under a culture that uses "." or "-", an entry like "3/7-24" fails with a FormatException, even though the device always writes a real slash. The timers view and MainMenuUserControl use TryParseExact with null in the same way and fall back to "N/A". I'm passing CultureInfo.InvariantCulture in all three places instead of escaping the slash in each format string. It fixes the cause once, keeps the four readable format strings unchanged, and the comments can then say what actually happens. Display still uses the current culture's short date, and that is intended. Further files change as well, and I still need to check them for the same null-provider pattern.

Separately, resetServiceButton.Text only goes back to "Reset Service" on the success path. I'm moving that into the finally block so the label recovers after an exception too. The Enabled = true on the success path stays where it is. Tests should set a culture such as de-DE and check that "3/7-24" parses to 3 July 2024 and that a malformed entry still throws or returns "N/A". A forced read failure should leave the button reading "Reset Service".